When a machine or print profile is renamed in one of the settings editors from the File menu and the editor is closed with OK, the change is saved to disk. The tool strip's machine and profile boxes still show the old names until restart. They should update at once and keep the same selection.

Right now ShowEditor only calls Config.Save() after an editor returns DialogResult.OK. Nothing refills machineComboBox or profileComboBox, so the tool strip keeps showing the entries it was filled with at startup. A rename made in MachineSettingsPage or PrintSettingsForm lands on disk but isn't visible in the window. The fix is to run the same population calls used at startup, PopulateMachineComboBox and PopulatePrintProfileComboBox, passing the ids of the current selectedmachine and selectedprintprofile so the same items stay chosen. Selection should follow by id rather than by name, since the name is exactly what may have changed.

The order matters. Refilling the machine box probably resets selectedprintprofile through its selection handling, so I capture the profile's Id first. I also need `using System` for Guid. Doing this for every editor, not only the two that rename things, keeps it simple, and refilling is cheap. A test should open each File menu entry, rename the machine and profile, and check that both boxes show the new names right away. It should also confirm that the names and the preference values were saved.